Two spots in this file carry redundant casts. One is the star-ratio calculation, which wraps an already-float division in another float cast. The other is the hat lookup, which adds an "as HatProperties" to a generic GetComponent call that already returns that type. This is a cleanup: remove the noise so the code reads clearly, with no change in behaviour.

When a day's gains are computed, the ratio is NumberOfStars divided by Challenge.MAX_NUMBER_OF_STARS cast to float. That division is already float, so the outer (float) around the parenthesised expression adds nothing. It also hints that integer division might have been a worry, which it isn't. In the hat-removal path, item.GetComponent<HatProperties>() already returns HatProperties, so the trailing "as HatProperties" cannot change the result. I'm dropping both redundant casts rather than reworking either expression.

The float cast on the divisor has to stay. It is what keeps the division out of integer arithmetic, so that 2 of 3 stars gives about 0.67 and not 0. The null check after GetComponent still handles items without the component, and the "as" was never doing that job. Nothing else needs to change. A test could pin the ratio for a partial star count so it does not drop to zero, and check that removing a hat still brings the hair back.